In the loan selection form, reordering a holder's loans (up, down, first, last) and closing the gap after a loan is deleted do not work with the shared ordering routines as they now stand. Those routines expect to be told which column holds the order, which database table to write and which dataset table holds the loaded rows. The loan form still passes the table name and its module name in those places. The loan order must be saved correctly in `T_Loan` for each holder. Separately, a loan read from a row does not carry its instalment kind, so that value is lost.

Each ordering action in the loan form follows the same steps. It loads the holder's loans from `T_Loan` into the `TableLoan` dataset table, ordered by `iSort`. It calls `Set_SortUp`, `Set_SortDown`, `Set_SortFirst`, `Set_SortLast` or `Set_SortDelete`. Then it moves the tree node with `TreeviewMoveNode` or removes it. The calls still pass "T_Loan" followed by `ModuleName` in the slots that the shared subs now read as the sort column and the database table. So the routine would try to write a column called "T_Loan" into a table named after the module. `Set_SortDelete` is worse: it gets "T_Loan" as its first argument, which is now the sort column.

The fix is to pass "iSort", "T_Loan" and "TableLoan" in that order. The holder id and "iIdHolder" stay as the parent filter, and the loan id and "iIdLoan" stay as the row key. I could build the sort column into the helpers instead. The holder form shows why that fails: it orders by "SortOrder", not "iSort", so the column name has to stay a parameter. The module name plays no part in the SQL the routines write, so I drop it and add nothing to replace it.

The holder form makes the same switch, passing "SortOrder", "Holder", "Holder". Both callers have to agree with the new order, or they will compile and then write to the wrong place at run time. I still need to check whether any other form (accounts, rules) calls these subs and pass them the right column too.

Edge cases. Moving the first loan up or the last loan down should leave the places unchanged, and the tree code already relies on that. `Set_SortDelete` runs on the rows loaded after the deletion, so the rows left should be renumbered 1, 2, 3 with no gap. The trailing `0, 0` in the up and down calls fill the optional `iIdOther` and `iSortOther`. The shared subs take those but do not pass them on, so leaving them as zero is harmless. The loaded rows must be filtered by holder, or loans of other holders would be renumbered together with this holder's loans.

While in the loading code I also copy `iKindInstalment` from the row into `oLoan`, next to the rates and charges. Without it, the loan object keeps a default instalment kind whatever is stored. If the column can hold null, a direct assignment would throw. The existing code guards `dFirstMonth` against `DBNull`, so I should check whether the schema allows null here.

Tests should build a fresh database with the schema, as the select fixture does, and add several loans for one holder. They should check that up, down, first and last leave the `iSort` values as the expected permutation of 1..n in `T_Loan`. After a deletion, the remaining loans should hold 1..n-1. Another holder's loans should keep their values. A loan read back should keep its stored instalment kind.